In the calendar fragment's day-tap handler, the date built from the tapped cell is stored in a variable called `now`. It is not the current date, and the name misleads anyone reading or changing the agenda lookup. Rename it so it clearly means the selected day. Behaviour stays the same.

When a day in the grid is tapped, the handler reads `_currentDay` from the `CalendarAdapter` item. It builds a `DateTime` from `_currentYear`, `_currentMonth + 1` and that day, then passes its Year, Month and Day to `GetAgendaEventsByDayAsync` with `SettingsManager.Language` and the `Any` data source policy. The variable holding that date is named `now`, which reads as DateTime.Now and invites a future edit that swaps in the real current time. Naming it `selectedDay` says what it is.

This is a rename only, and the variable is local to the handler. I change its declaration and the three property reads in the lookup call. Nothing else needs touching. The `_currentMonth + 1` offset and the day conversion stay exactly as they are. I don't fold the date straight into the call, because keeping a named value documents the intent. No new test is needed. An existing test, if there is one, should still show that tapping a day fetches that day's events.